The per-laboratory list of gameplay sounds has drifted from what each laboratory's experiments actually place. Trial and Hatchery experiments include something that plays the grow sound, but that sound is not in their lists. Military experiments use things that play the water splash and the boot kick, neither of which is listed, while the list still names the drone follower loop, which Military no longer needs. As a result a laboratory can lack a sound it plays, or carry one it never uses. Each laboratory's list should match exactly what its experiments and obstacles play.

LaboratoryGameplaySounds maps each ELaboratoryName to an array of GameplaySounds. Each entry starts with its explosion sound, matching DestructibleObstacle.ExplosionSoundsByLab, and then lists the lab's own effects. Probably this table decides which gameplay sounds are prepared for a laboratory, so a missing entry means a silent or failing effect and an extra one is wasted work. The current doc comment only mentions "obstacles and effects" and the explosions. It gives no rule for what belongs in a list, which is likely how the lists drifted.

The real source of truth is what each lab's experiments place. These are defined in CampaignConstants and built through the collectible factories, together with the sounds those objects and their obstacles play. When I compare the lists against that, Trial and Hatchery are each missing Grow. Military is missing WaterSplash and BootKick, and it still lists DroneFollowerLoop although nothing Military places plays it. I want to fix the data and also write that rule into the doc comment, so the next person who changes a lab's experiments knows where to check. I could build the lists automatically from the factories, but that is a larger change. I keep the hand-written table and state clearly where its contents come from.

For Military I rewrite the whole array. Explosion stays first, and the new entries go in near related ones. Before I drop DroneFollowerLoop I still need to search every place that plays it and confirm no Military experiment or obstacle reaches it. If one does, removing it would silence that effect. Explosion stays the first entry of every list I touch, and Aquarium's ExplosionAquarium entry is left as it is. The Butchery, Cemetery and Physics lists also stay the same. Cemetery already lists WaterSplash, and Physics lists Grow, so those sounds already exist and I am only assigning them to more labs.

A useful test would go through every laboratory and collect the sounds played by everything its experiments place, including their obstacles. It would assert that this set is contained in the lab's LaboratoryGameplaySounds entry, and ideally that the entry holds nothing beyond it plus the explosion. That would catch both missing sounds and stale ones like DroneFollowerLoop.